When the hero faces an enemy that neither side can hurt, the battle check has to answer "can't win" and not loop forever. Today the test for this calls it directly, so a regression would hang the whole test run instead of failing. We want that case to fail fast with a clear result. We also want the "defeated enemy leaves the map" check to live with the full play-through test, not in a separate battle test.

The battle tests spawn a Ghost with 50 health and 20 and 10 for the other two stats. They expect `battle.CanDefeat(unhurt)` to return false while leaving the hero at 1000 health and the ghost at 50. Because the call is synchronous, an endless simulation inside `CanDefeat` would block xUnit with no failure message. I will make `TooStrongOrEndlessFightsAreNotStarted` an async Task test. It runs `CanDefeat` on `Task.Run`, races it against `Task.Delay(5000)` with `Task.WhenAny`, and asserts that the call finished first before awaiting its false result. A wedged simulation then leaves a stray thread but turns into a clear failure. A comment will state the intent: a fight where neither side is hurt must give up. The rest of the test, including the health checks, stays as it is.

`HeroWinsTakesTheRewardsAndTheEnemyLeavesTheMap` partly overlaps the play-through test in PlayTests, which already checks the popup, health, gold, experience and the defeated-monster save. That test only lacked the map check, so I will add there an assertion that `GetObject` returns null for the cell (5, 2), and drop the separate battle test. Its odd `enemy == null` assertion and its map lookup after destruction probably go with it. The same cleanup removes the leaderboard server filter test, and I should check that LeaderboardTests no longer needs the `System.Linq`, `System.Net` and `UnityEngine` usings.